In the config block window, the name shown beside each word's number box is often cut off with an ellipsis, so users cannot tell which setting they are editing. The labels need more room so that typical names show in full. Every value from 0 to 65535 must still be visible, and labels and boxes must not overlap.

Each word in Frm_ConfigBlock is laid out in a column cell of CellWidth (330). The label gets CellWidth - 100 of width, so 230. The NumericUpDown starts at x + CellWidth - 98 and is 80 wide. The label uses AutoEllipsis, so longer enum names from [Enum].GetName get truncated. Most of the cell goes to the label, but 80 pixels is more than a five-digit value needs.

I'll widen the cell to 350 and narrow the box to 72. The label becomes CellWidth - 90 (260) and the box starts at x + CellWidth - 88. That keeps the same 2-pixel gap between label and box and leaves a small right margin in the cell. I'd rather not just raise CellWidth alone, because that would also spread the columns further. Taking some width back from the box gives the label 30 more pixels for only 20 more per column. Any code that sizes the group or form from CellWidth and Column still needs a look, so that the wider columns are not clipped. A check should confirm that 65535 still displays fully in a 72-wide box, and that label and box bounds don't intersect in any column.